When selected items that carry fade-in or fade-out transitions are copied along this path, the item's start time moves by the copy offset but its transitions stay put. The copied items end up with fades detached from them. Transitions should move together with their item, the same way CopyItems already handles it.

In this copy path, each copied item gets CopyForCrossTransition applied. Then only item.StartTime is reduced by _leftCopyTime, and the item is added under its parent track in _copyItems. A comment states plainly that, unlike CopyItems, the transitions are not shifted. So a copied SourceItem keeps its FadeInTransition and FadeOutTransition at the original absolute times while the item itself moves. When pasted, those fades land in the wrong place relative to the clip.

I'll make this path match CopyItems. After shifting StartTime, I cast the item to SourceItem. If the cast works, I subtract the same _leftCopyTime from each transition's StartTime, null-checking each one separately because either fade may be absent. Items that aren't SourceItems are left as they are. I should still check that CopyForCrossTransition doesn't already adjust these times, or they would be shifted twice. A test should copy a clip with both fades at a nonzero offset and check that each fade keeps the same distance from the clip's start.